When a research is already at its top rank, the bottom tab of its info screen still acts as if the research could be bought or speeded up. It should say the research is at max, explain that it cannot be upgraded anymore, and offer nothing to buy. That way players cannot try to purchase a rank that does not exist.

Right now the bottom tab's init takes isUnlocked and isActive from MSResearchManager and branches only on those. A research whose entry is the highest rank, owned and complete, and not running, therefore falls through to the normal unlocked or locked paths. Those paths set up the buy and speed-up state as for any other purchasable rank. The cause is that nothing checks whether the entry passed in is the rank already reached at the top.

I'll check early for that case: the entry is not active and IsResearchComplete(entry) is true. In that case I call InitMax, set the title to "Research at Max" and the description to "This research cannot be upgraded anymore", use the ready colours and the pressed background sprite, hide timeLeftContainer, and return. The isActive guard matters, so a running research still shows its timer and the speed-up action. I expect InitMax hides the buy and speed-up buttons, but I still need to confirm that. The screen title should read "is at Max" by comparing the max level with the owned node's level. A test should own rank 2 of 2 and assert the max title, the tab text, and that both buttons are hidden.